Layouts need a text view that shows an ellipsis at the end when its text runs past the line limit, so that cut-off text reads as shortened instead of breaking off mid-word. It has to be inflatable from XML as well as creatable in code.

This namespace holds the `EllipsizeEvent` delegate, a handler that reports whether a label's text was shortened. There is no plain `TextView` subclass here that layouts can reference to get end truncation by default. Whatever reports ellipsizing through that delegate is probably a heavier control, so I'm not reusing it. I'll add a small `EllipsizingTextView` that sets `Ellipsize` to `TextUtils.TruncateAt.End` in its constructors. It doesn't raise the event.

Two constructors are needed. The `(Context)` one covers use from code. The `(Context, IAttributeSet)` one is what inflation from XML calls. Setting `Ellipsize` after `base` means the end truncation replaces any `ellipsize` attribute given in the layout. The ellipsis only shows if a line limit is set, for example through `MaxLines` or `Lines` in the layout. A test should inflate the view from XML with a max line count and long text. It should then check that `Ellipsize` is `End` and that the layout reports an ellipsis on the last line.